The section-settings code has a few small blemishes. Three fallback lookups, for the SMTP server host name, the Peru associate ID and the Google AdSense ID, each end in a doubled semicolon. Two places that load section definitions, one reading them from files and one ensuring the root keyword exists, name their local variable `tmpEl`, which tells a reader nothing. I want this tidied so the code reads cleanly and the variables say what they hold. Behaviour must stay exactly the same.

The three property getters all follow the same pattern. If the section's own value (`SmtpServerHostName`, `PeruAssociateID` or `GoogleAdSenseID`) is empty, the getter returns "" when the keyword is the no-keyword. Otherwise it returns the parent section's value via `SectionDefManager.GetSectionDef(keyword.GetParentKeyword())`. Each of those returns ends in `;;`. The extra semicolon is an empty statement after an unconditional return, so the compiler accepts it. It is just noise, and it may also hide the pattern when someone compares these getters with their siblings. Dropping it changes nothing at runtime.

In the file-loading loop and in the root-keyword setup, the result of `AddKeyword` goes into a local called `tmpEl`. It is a `SectionDef`, used once for `ShortKeywordFinder.Append(...ShortKeyword, keyword)` and once for `Update()`. Renaming it to `sectionDef` matches its type and its role. I am keeping this to a local rename and not inlining the calls. Inlining would work in both spots, but a named local keeps each line readable and makes it clear that the added definition is the thing being used. The two uses are in separate blocks, so reusing the same name causes no clash.

Nothing outside these methods needs to change, because only local names and punctuation are touched and no public member or signature changes. There is no new behaviour for a test to pin down. The existing fallback-to-parent lookups and the creation of the root definition when `table[FullKeyword.RootKeyword]` is null should still pass as before. A successful build is the main check.